A local variable in the eligibility inquiry builder is misspelled as "Traceing", which makes the code look careless and is harder to search for. Rename it to the correct spelling so the code reads cleanly. Behavior must not change.

The subscriber level loop creates a TRN segment and stores it in a local named eligibilityInquiryTraceingNumber. It then sets TraceTypeCode to "1", ReferenceIdentification1 to "93175-012547" and OriginatingCompanyIdentifier to "9877281234". The name is a typo for "Trace", and the segment itself is a trace number, so eligibilityInquiryTraceNumber is the natural name. Because it is a local inside this method, renaming it touches only its declaration and the three assignments that follow.

I am keeping this to a pure rename. The segment type, the CreateSegment<TRN> call, the values and the order all stay exactly as they are, and so does the surrounding code such as the "SUBSCRIBER NAME" loop. Nothing outside the method can refer to a local, so no other file needs editing. A compile is enough to confirm it. Any existing check of the generated TRN segment output should still pass unchanged, since the document produced is the same.